In the loot info list, switching the equipped-weapon detail box can throw a null reference when the player has no second (or first) weapon equipped. Separately, refreshing the chip ability list does not clear all of the old entries, so stale items linger. Both issues break the loot UI and should be fixed so it behaves reliably.

When the detail box index is 1, the switch code reads pl.Weapon02.EquipmentID. When it is 2, it reads pl.Weapon01.EquipmentID. Neither read checks whether the weapon reference exists, so an empty slot throws. I'll add a truthiness check on the weapon before reading EquipmentID. That fits Unity object semantics, because a destroyed component also compares as false. The existing EquipmentID != 0 test stays as the second condition. With an empty slot the branch is simply skipped, just as it is now for an ID of 0.

The chip list clear loops forward over ChipPAbListParent.childCount and despawns GetChild(i). UIPool.Despawn probably reparents or detaches the child, which shrinks childCount and shifts later indices. A forward loop then skips every other child and leaves old entries behind. Iterating from childCount - 1 down to 0 avoids the shifting. It is simpler than first caching the children into a separate list. A test should check that after a refresh the parent holds only the new entries, and that switching to an empty weapon slot does not throw.